Some local variable names in this file make the code hard to follow. In the WebGL platform lookup, the reply from the page is held in a variable called simply `p`. In `GetDeviceType`, the screen's height-over-width ratio is called `repeatRatio`, and the iPhone 640×960 ratio is called `ipKRatio`. Neither name matches what the value actually is. I'd like these variables renamed to say what they hold, so the next person reading the device detection doesn't have to work out the meaning. Behaviour must stay exactly the same. This is a readability cleanup only.

The platform lookup calls `h5_callaction_retstr(3000, "")` and stores the result in `p`. If the result is non-empty and not "0", it lower-cases it into `WebGL_Platform`. The code works, but the one-letter name adds nothing beyond the comment above it. In `GetDeviceType`, `ratio` is width over height, and the variable called `repeatRatio` is height over width. It is the inverse ratio, not a repeat of anything. It lets each check match a device in either orientation. `ipKRatio` holds 640/960, which is the iPhone 4 size; "K" is unclear and does not fit the neighbouring `ip5Ratio`. The trouble is only the naming.

I will rename `p` to `platform`, `repeatRatio` to `inverseRatio`, and `ipKRatio` to `ip4Ratio`. These names state the meaning and follow the pattern of the other ratio names. I could also restructure the comparison chain, for example into a table of ratios with device names, or compare floats with a tolerance instead of exact `==`. That would change matching behaviour on real screens, and it goes beyond a rename, so I am leaving the logic alone. Every comparison keeps the same operands, only under new names, and the branch order and the strings returned stay the same.

These are locals inside single methods, so nothing outside needs updating. I will check each use in the `if`/`else if` chain so no old name is left behind, which the compiler would flag anyway. A test, if one exists or is added, should pin `GetDeviceType` results for a few screen sizes in both orientations, such as 640×960 and 960×640 giving "iPhone". It should also check that a platform reply of "0" or an empty reply leaves `WebGL_Platform` unchanged. These results should be identical before and after the rename.